The Matron's crushing ball plays its FMOD sound only on its first throw. Balls come from a pool, so when a ball is reused for another throw it is silent. Every throw should start the sound, including reused balls.

Today S_FMOD_CrushingBall creates, attaches and starts crushingBallSoundInstance only in Start. Unity runs Start once per object, so a pooled ball that is disabled and enabled again never restarts the sound. I will hook OnEnable and call the same start logic from there. OnEnable also fires before Start on the very first activation. If I started the sound there without a guard, the first throw would create two instances. A private started flag, set in Start, makes OnEnable act only on re-enables. Reusing Start keeps a single code path instead of duplicating the create/attach/start calls.

In the effect class, the fade no longer deactivates the GameObject. It disables ballRenderer instead, and the renderer is switched back on when the ball is reinitialised, so the object stays active until Dispose. I still need to check how Dispose and the pool disable the ball. Each re-enable overwrites the stored instance handle, so the old instance has to be stopped or released before reuse, not left playing. A test should throw the same pooled ball twice. It should confirm one instance on the first throw, audible sound on the second, and no leftover instance from the first throw.